The server connection check at Sidexis startup can hang. If the service is null, or IsAvailable returns false without throwing, no retry is counted and the loop spins with no wait. Every failed attempt should count against the retry limit, with a pause between attempts, so startup either connects or gives up.

Right now the do-loop in ServerConnectionChecker decrements maxRetries only in the exception path, which the existing comment says outright. If the service lookup yields null, or IsAvailable returns false without throwing, the loop starts over with maxRetries unchanged and no delay. That is a hot spin that can last forever, and it is the hang. The fix is to treat every non-successful pass the same way. After the availability check falls through without succeeding, I decrement maxRetries. If retries remain, I log a warning and Thread.Sleep for retryTimeout. Otherwise I log that I'm giving up. The logger may be null, so each call keeps the "?.".

I could fold this into the catch block by throwing on a false result, but using exceptions for control flow is clumsy. A shared path in the try body reads more plainly. The catch branch probably still does its own decrement and wait, which needs a look so a single failure isn't counted twice. I also need to confirm that the success path leaves the loop before this new code runs. Tests should cover a null service, a service that always returns false, and one that always throws. Each case should stop after exactly maxRetries attempts. A service that becomes available partway through should succeed.